The Excel export of the employee grid puts a black overlay over the form. If saving or opening any department workbook fails, the overlay stays up and blocks the form. It should close whether the export finishes or fails.

Today the handler returns early if gvEmployees has no rows. Otherwise it shows a black overlay through SplashScreenManager.ShowOverlayForm and keeps the handle. It then copies the grid into a table, groups it with LINQ, and builds, saves and opens a workbook per department with Process.Start. CloseOverlayForm(handle) is called only at the end. Any exception on the way skips that call, including a Win32Exception from Process.Start when there is no handler for .xlsx. The overlay is then left over the form.

I'll wrap everything after ShowOverlayForm in try and move the close into finally. I'm not catching anything, so the caller still sees the exception. The early return for an empty grid comes before the overlay exists, so it needs no cleanup. A test should make Process.Start fail, swallow the Win32Exception, and assert that the main form owns no visible overlay afterwards.